When a log file is opened, its path is upper-cased before use, and the folder is found only by scanning back to a backslash. On file systems that care about case, or with paths using forward slashes, the wrong file or folder results. The path should keep its case, and either separator should mark the folder.

Right now the open-log routine takes OpenLog.FileName, runs it through UCase into Temp, checks it exists with Len(Dir(Temp)), and then walks back from the end of Temp looking for "\" to split off FileDir. Upper-casing the whole path means Dir and the later file access get a path that may not match on a case-sensitive file system. Also, a path written with "/" is never split, so pos probably runs down to 0 and FileDir comes out wrong. The fix is to drop the UCase and accept "/" as well as "\" in the backward scan. The upper case was probably only wanted for names sent to the device, and that belongs in the send-file routine, not here.

The same backslash-only scan sits in the other path-splitting routines of the form, so they should get the same "\" or "/" check to stay consistent. The comment above the scan should say separator rather than backslash. Edge cases are a bare file name with no separator at all, and a path mixing both separators. With a mix, the last separator of either kind should win. A test should give a mixed-case path and check that FileDir keeps its case and equals the folder of the chosen file.